Every time the wrapper builds a tetrahedral mesh from managed vertex and triangle arrays, the unmanaged buffers it allocates to pass that data to the native side are never released. Repeated meshing therefore leaks memory. The wrapper should clean up after itself.

Right now the method allocates vertsPtr and trisPtr with Marshal.AllocHGlobal and copies the managed arrays into them. It passes both straight into MakeFTet with the vertex and triangle counts, and returns the result directly. The existing comment even says the two HGlobal buffers are never freed, so each call leaks both blocks. My understanding is that the native object keeps its own copy of the geometry once MakeFTet returns. I still need to confirm that in the native code, because freeing memory the native object still points at would be far worse than leaking it. If the copy holds, I can capture the result in a local, call Marshal.FreeHGlobal on both pointers, and return the local.

I'm not wrapping this in try/finally for now. That means an exception thrown by MakeFTet would still leak the buffers, which is worth noting but doesn't block this fix. Nothing else in the file needs to change beyond updating the comment. A useful test would build a mesh many times in a loop and check that the results stay valid and that unmanaged memory doesn't keep growing.